When no account entry is marked IsAuto "yes", the removal routine still goes on to rebuild the alliance, team or single-order totals as if an entry had been taken out. It should leave the totals untouched when nothing is removed, so that no spurious recalculation happens.

The loop walks ThAccountsList, and on the first item whose IsAuto is "yes" it records removeMoney, removes the item from both ThAccountsList and SelectedAccountsItems, then breaks. After the loop the code always branches on AccountsOrders.GroupMark: "1" calls GetAllianceAccStat with removeMoney, and the other paths pass the removed entry's No and IsAuto. If no match exists, those calls still run with whatever removeMoney and item hold from before or from the last iteration. That is probably a stale or default value, and at best it is a pointless recomputation.

The simplest fix is a local flag set next to the removal, plus an early return when it stays false. Checking removeMoney against zero would be ambiguous, because a real entry can carry zero money. A test should cover a list with no IsAuto "yes" entry and check that the totals and both lists are unchanged for each GroupMark value. It should also confirm that the case where a match exists still behaves as before.